Component lookups across the game scripts use the old untyped form: ask for a component by type object, then cast the result back to that same type. In the ship menu script every submenu check wraps the camera's menugui lookup in a nested cast, which makes the preview branches hard to read and easy to get wrong, since the type is written twice and could drift. I want all these lookups in the project to use the typed form consistently, with no change in behaviour: the same tiers and skins preview for the same submenus, and the same speeds, health and shield results.

Right now the ship menu script reads the current submenu by calling GameObject.Find("Main Camera"), then GetComponent(typeof(menugui)), then casting the Component it gets back to menugui with an explicit cast, all inside extra parentheses. That happens once in each branch of two nested else chains. The first chain makes a tier visible for submenus 1 to 5, where 3 shows Tier1 and 1 shows Tier3. The second assigns skins[0] to skins[5] for submenus 11 to 16. The logic is fine. The problem is the noise. Each condition names menugui twice, and the nested parentheses hide the one comparison that matters.

The cause is simply that this code uses the untyped lookup. Unity's generic GetComponent<T>() returns T directly, so the cast disappears and the type is written only once. The other scripts use the same untyped pattern, all with "as" rather than an explicit cast: the SS2 menu script, the ship movement and tilt scripts, ship health, both ship loaders and the spawner manager. I'm converting them all together so the codebase uses one idiom.

I'm keeping this a strict one-for-one swap. The code itself suggests bigger cleanups. I could look up the menugui component once per frame and store it in a local variable instead of calling Find in every branch. I could also turn the else chains into a switch, or into an index into skins computed from selectedSubMenu minus 11. Those would read better, but they change the structure and the order of evaluation. They belong in a separate change that can be reviewed on its own terms. Mixing them in would make it harder to confirm that nothing behaves differently. So the nesting, the repeated Find calls, and the .renderer material assignments all stay as they are.

The edge cases need checking because the explicit cast and "as" only look different. If no object is named "Main Camera", Find returns null and the next call throws a NullReferenceException in both the old form and the new one. If the object exists but has no menugui, the old code casts null to menugui and gets null. The generic call also returns null. Either way, reading selectedSubMenu then throws. The explicit cast could only fail on a type mismatch, and that cannot happen because the type requested is the type cast to. So the failure behaviour is the same. The same reasoning holds for the "as" sites, such as the pauseMenu won check and the shieldGenerator lookup through GetComponentInChildren.

GetComponentInChildren has a generic overload that matches, and the spawner's enemieHealth copy just moves to the generic form on both sides of the assignment. I'll look through the rest of the project for any remaining GetComponent(typeof(...)) calls so none are left behind. I'll also confirm that the generic overloads compile in this project's Unity version. They probably do, given how old they are.

To test this, first check that the project compiles. Then, in play mode, selecting submenus 1 through 5 should show the same tier objects as before, for example Tier1 for submenu 3. Submenus 11 through 16 should apply the matching skin, for example skins[2] for 13. The speed values set by the loaders should come out unchanged. The health bar should still track percentage. Winning should still raise the shield once.